On machines set to a locale that uses a comma as its decimal separator, the BATTLE_TIME support buff's "time" attribute is misread or fails to parse. Buff durations in the XML data should be read the same way on every system locale, with a dot as the decimal separator.

In the BATTLE_TIME branch of UIBattleBuff, m_fTime is set by calling float.Parse on the "time" attribute without any format provider. That means the current thread culture decides how the text is read. Where the decimal separator is a comma, a value like "1.5" either throws a FormatException or, because the dot is treated as a group separator, comes out as 15. The data files are authored once for everyone, so the parse should not depend on the player's machine. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to reword the existing comment so it says a dot is required. I could set the thread culture globally instead, but that would affect all UI formatting. The local, explicit parse is narrower.

Edge cases: whole-number values parse the same either way. Any data file that was written with commas for a comma locale would now break, so the data probably needs a look. The other attribute parses in this file, such as the P_STATUS branch, still need checking for the same issue. A test should parse "1.5" while the current culture is set to something like de-DE and assert that the result is 1.5.